The bonus draw in Pachinko's Reset picks from the weighted pool with a hard-coded range of 100. This ties the draw to the exact pool size, so any change to the weights could make the pick go out of range or skip entries. The draw should follow the pool's actual size.

Right now Reset fills _poolBonus with weighted entries. The summary comment says ZapColor 20, None 20, Ticket 15, Afro 15, MoreTime 20, MostColorStays 10, which adds up to 100. The bonus is then drawn with Random.Range(0, 100). The comment warns that the list must stay at 100 entries, and that warning is the whole weakness. If someone changes a weight so the total goes over 100, the entries past index 99 can never be picked. If the total drops below 100, the index can run past the end of the list and throw.

The fix is to use _poolBonus.Count as the upper bound. The integer Random.Range excludes its upper bound, so every entry is reachable and none is out of range. I could add an assert that the weights sum to 100, but that keeps the rigid rule in place. Reading the count avoids it, and each weight is still a share of the total, just no longer exactly a percent. Once that is done, the warning in the comment is wrong, so I remove it. A test should change the weights to a total other than 100 and check that every draw stays in range and every entry can appear.